The creator filter's suggested value is wrong when no user is signed in or there is no user context. A collection value with a null display value is then suggested as if it belonged to the current user. With no known user, nothing should be suggested.

In GetSuggestedValue, `userName` is null in two cases: when `DependencyResolver` gives back no `IUserContext`, and when the context is not authenticated. The lookup then runs `values.FirstOrDefault(v => v.DisplayValue == userName)` anyway, and comparing null with null succeeds. So the first `CollectionFilterValue` whose `DisplayValue` is null is returned as the "current creator" suggestion, even though no one is the current user. The existing comment says this outright.

The fix is to skip the search when `userName` is null and set `foundValue` to null, so the method falls through to `Enumerable.Empty`. I prefer guarding the search to changing the predicate, because it states the intent: without a known user there is nothing to match. The comment needs updating to match. Tests should cover a null context, an unauthenticated context, each with a null-`DisplayValue` entry present (both expect an empty result), and an authenticated user whose name matches one value (exactly that one is returned).